Every legacy reserve field helper has to supply its own text conversion and its own setter, even when the plain value text is enough or the field is fixed and read-only. That forces repeated boilerplate. I want sensible default behaviour so that subclasses write only what actually differs.

Today LegacyFieldValueHelper<T> declares ValueToString and SetValue as abstract, alongside GetValue, GetDefaultLabel and GetValueComparer. Every subclass has to implement both. For many fields ValueToString is probably just the value's ToString. The fixed, read-only fields have nothing meaningful to do in SetValue.

I'll make both methods virtual. ValueToString will return GetValue(formValues)?.ToString(), or an empty string when the value is null. SetValue will throw NotSupportedException, so a read-only field fails loudly instead of silently ignoring the write. I'm choosing the throw over a silent no-op on purpose: a caller who writes to a fixed field has a bug, and the error surfaces it.

The interface IReserveFieldValueHelper<T> now lives in the Values namespace, so the file needs that using. Existing overrides keep compiling. Subclasses that override only to repeat the default can probably drop those overrides, but each one still needs a look first.

Tests should pin down three things: a null value gives an empty string, a non-null value gives its own text, and calling SetValue on a helper that doesn't override it throws NotSupportedException.